Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal to another instance, even when the extra fields hold identical content. Equality and hashing should treat extra fields by content, so that deserialized objects with matching data compare equal.

Right now Equals compares AdditionalProperties with ==, which is reference equality. In some models it calls AdditionalProperties.Equals, but ExpandoObject does not override Equals, so that is reference equality too. Two objects deserialized separately with the same extra members therefore compare unequal. GetHashCode hashes the ExpandoObject's identity, so it is inconsistent with any content-based comparison. I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This compares the raw JSON content directly and avoids relying on the cached ExpandoObject. The outdated comments about reference equality go away.

The same fix applies to every model that follows this pattern, including those that call base.Equals. Two edge cases need care. First, GetHashCode still guards on AdditionalProperties != null, and reading that property may build the cached object as a side effect. I need to check that this guard matches how _jsonExtensionData is null when there are no extra fields. Second, in the models that keep the AdditionalProperties == input.AdditionalProperties shortcut, I need to check that a null on one side combined with a non-empty _jsonExtensionData on the other still compares correctly. Tests should deserialize the same JSON with unknown fields twice, then assert the two objects are equal and have equal hash codes. They should also show that a different extra value makes the objects unequal.